On several data-entry forms, picking an entry from a dropdown (project, bank account, revenue account, competence or administrative office, contact, currency and others) fills the box with the wrong text. The box probably shows something like a type name instead of the readable description the list displays, so the user can no longer see what they chose. The stored selection itself is correct. After a selection is committed, each dropdown should show the same description the list shows for that entry, on every form where this pattern occurs.

Each SelectionChangeCommitted handler follows the same shape. It exits if SelectedValue is Nothing, copies SelectedValue into a module variable such as C_ProgettoRendiconto, C_contobanca, C_contoRicavo, C_SedeC, C_SedeAmm, C_Contatto or C_Valuta_2, and then sets the combo's Text from SelectedItem.ToString before moving focus. The value part works. The text part is the problem. These combos are probably bound to a data source with DisplayMember and ValueMember set, so each item is probably a row object. Calling ToString on such an object returns its type name, not the display column, and that string is what gets written into Text.

The combo already has a member that returns the display string for any item: GetItemText. It honours DisplayMember when one is set, falls back to the item's own string form when none is set, and returns an empty string for Nothing. I prefer it to two other options the code hints at. Casting SelectedItem to a row view and reading a named column would need the right column name for every combo. Dropping the Text assignment would give up the explicit refresh these handlers clearly want after a commit. With GetItemText the fix is the same one-line change in every handler, whatever the binding.

There are a few edge cases. The SelectedValue guard still runs first, so most handlers never get to the Text line with nothing selected. If SelectedItem were somehow Nothing anyway, GetItemText returns an empty string where ToString would have thrown. That matters more in handlers that use On Error Resume Next, where an exception would have been skipped silently. The rest of each handler stays the same: the variable assignments, the 1001 currency check in DataCombo3, the rule that the admin branch follows the competence branch while C_SedeAmm is unset, and the focus moves.

The same pattern appears in other forms: the IVA and intra-IVA entry forms, the double-entry form and the payroll local charges form. I am changing those in the same sweep, and I still need to search the project for any remaining SelectedItem.ToString on bound combos. A test should bind a combo to a small table with separate display and value columns and commit a selection. It should then assert that Text equals the display column for that row, that the module variable holds the value column, and that an item with no DisplayMember still shows its plain string.